The R2 Płatnik connector cannot read HR components yet: both GetR2HRComponents and GetR2PHRComponentsValues just throw NotImplementedException. The ePracownik synchronisation needs both. It needs the list of HR components with their dictionaries, and it needs each employee's current values of those components.

The values must be read back from the same tables and fields that the save path writes to. That way a round trip is consistent, with dates, numbers and dictionary items in the same text form.

A failed login should report Unauthorized and an unknown NIP should report NotFound. The connection must always be closed.

Right now both methods in this repository throw NotImplementedException, so any caller asking for component definitions or values from R2 Płatnik fails outright. The definitions already exist in R2HRComponentsHelper. HRComponents is a dictionary keyed by id whose value tuple carries the name, the field name, the type and the parameter type. ElementyZgrupowane lists the grouped elements with their attribute ids and kind. GetDictionaryDefinition supplies the dictionary for a name. The repository already has a private GetDictionary(query, bin) method, so dictionaries that are defined by a query can be loaded through it.

For GetR2HRComponents I open connections with R2PAPICommon.OpenConnections. Its nullable result lets me map null to Unauthorized and false to NotFound, which is how I read the distinction between a bad login and a missing firm. Then I build one HRComponentModel per entry. A grouped element lists its attribute ids, and every other element gets an empty list. If a dictionary has no query I use its inline Elements, and otherwise I call GetDictionary with its Bin flag. Lp is numbered from 1. I close connections in a finally block so every return path, and any exception, still releases them.

For the values I deliberately mirror SaveHRDataCollection in R2PUpdateDataRepository instead of inventing a second mapping. Its OpenTableForElementKadrowy and OpenTableForElementZgrupowany/GetApiPrefix decide which table and field prefix each element uses, so I copy those mappings into two static dictionaries here. Single elements map to a table name, and grouped elements map to a table plus a prefix (M/Z/K/P for addresses). Bilanse are left out because they have no table. Duplicating the mappings is not ideal. The alternative is exposing private helpers from the save repository, which touches another file, and I would rather keep this change local. The two mappings have to stay in sync by hand.

I iterate PRACOWNICY and open the detail tables lazily, once each, caching the handles in a dictionary. The assumption is that they follow the current employee, as they do on save. For single elements I take the first record, matching the save path's TableEdit right after opening. The exception is PRACOWNICY itself, which must not be rewound. For grouped elements I walk every row and use the row index as DataIndex. Only contracts carry the OkresOd/OkresDo period. Anything else gets the empty R2 date as its start, and an empty end date becomes the KIP maximum date. A field name containing "?" is the basic-pay slot. I find the slot by scanning X_ISkl01 through X_ISkl20 for the X_I of the SKLADNIK row named 'płaca zasadnicza', and I skip the attribute if no slot matches.

The reverse conversion lives in one helper. An empty field yields an empty string, and empty values are skipped entirely. A parameter with no type is treated as a number via GetTableFieldAsFloat. Dates are formatted yyyy-MM-dd, dictionary items come back as an integer id, and everything else is returned as the raw string. If connecting or opening PRACOWNICY fails, I log the error and return null. Every employee gets exactly one HRComponentValues entry, even when it has no values.

Tests should pin down the following. Unauthorized versus NotFound for the two login failures. That connections are closed on every path. That a value saved through SaveHRDataCollection reads back identically for number, date, dictionary and text fields, and for an address with each prefix. That contract rows produce sequential DataIndex values with correct periods, and an open end date becomes the KIP maximum. That basic pay resolves through the correct slot and is omitted when no slot exists. And that empty fields produce no entries.